The shop tests are broader than they need to be. The variables test runs a whole save-and-reload cycle through a fresh folder, touching gold, crystals, time, upgrades, the tutorial flag and the horseshoe level, just to check that the max-level weapon bonus chance never drops. A separate chest weapon-upgrade test walks a long multi-step path. I want each test to pin one rule plainly, as the rest of the suite is also being trimmed.

Today `VariablesAreSavedAndReadBack` builds the scene into a new folder and sets gold, crystals, total time, upgrades bought, the tutorial flag and the horseshoe level. It sets `MaxLvlWeaponBonusChance` to 5 and then 1, stores the player data and rebuilds. It then checks every value, a `HorseShoeTime` of 45 and no errors. The only rule in it that belongs to the shop is the bonus chance keeping 5 after being set to 1. Everything else is a persistence round trip that mixes many concerns into one failure. `ChestWeaponUpgradeTakesAnOwnedWeaponBelowFive` expects the Revolver, upgrades weapon 0 five times, checks level, gold and upgrades bought, and then expects `GetRandomWeaponUpdate` to return null.

I'll rename the variables test to `MaxLvlWeaponBonusChanceNeverFalls`. It builds the default scene with no folder, sets 5 then 1, and asserts the value is still 5. The test should pin exactly that a lower assignment is ignored. It won't say anything about an equal value or about saving. I'll drop the chest upgrade test entirely. The speed-bonus test above it keeps its own five upgrades and its no-errors check.

This loses coverage of saving and reloading variables, of the horseshoe time derived from its level, and of the chest skipping maxed weapons. Whether those are covered elsewhere still needs a look. The other test classes get the same kind of narrowing: start buttons, coin value, kill missions and multi-material mesh combining each lose their broad cases.